Local variable names in the crawler's DNS and queue-building code don't match what the variables hold, which makes these already intricate routines hard to follow. In the socket-based DNS lookup, a variable named sLinkme actually holds a domain-name label or an assembled name, and its length counterpart is a single label's length byte. In the IP-grouping routine, mySite holds an IP address key, and sLinkme holds a site key. Rename these locals so each name says what it holds. Behavior must not change. This matters because anyone reading or fixing the DNS parsing or the per-IP queue logic is misled by the current names.

In getIPAddressBySocketAll, the response parser starts at offset 12 and walks stLabels.Length length-prefixed labels. On each step it reads a length byte into nLinkmeLength and copies that many characters of sResponse into sLinkme. After the loop it skips 8 bytes. In the SOA branch, sLinkme is reset and then built up by joining labels with "." until a 0xc0 pointer or the end of the data. The result is passed to a recursive getIPAddressBySocketAll call as a host name. So this one variable holds either the last question label or a full dotted name, and the length variable is always one label's length. "Linkme" says nothing about either. The names in use here become sName and nLabelLength.

The sorting routine further down has the same problem in a different way. mySite holds keys taken from dcIPSitesFirstQueue and dcQueue, and the comment says those are grouped per IP address. So mySite is really an IP. It is then passed to findFirstRowInDictionaryByKey against dcSitesGroupedByIP. What comes back, stored in sLinkme, is used as a key into dcSitesSortedByIP and dcSitesSortedByIPOut, so it is a site key. The names here become myIP and sSite. The two sLinkme variables are separate locals in separate methods, so I rename each by its own meaning rather than give them one shared name.

I am deliberately doing nothing beyond renaming. I can see rough spots: the question-label loop overwrites sName on every step instead of joining the labels, and the redundant `sSite = ""` comes right before an assignment. Cleaning those up would mix behavior or style changes into what should be a reviewable no-op. Renaming in place also keeps the bounds checks readable side by side with the old ones. Those checks are the `nn >= nReceived` and `nn + nLabelLength > nReceived` guards that set bMalformed, and the `ix + nLabelLength > nReceived` break in the SOA loop.

For edge cases, a rename in C# can only go wrong through shadowing or collisions. I need to check that sName, nLabelLength, myIP and sSite aren't already declared in the enclosing scopes, and that none of them is a field that a local would silently hide. strBaseName, sBaseName and sIPAddressAnswer appear nearby, and sName should stay distinct from them. The recursive calls must still pass the SOA-derived name first and strBaseName second, unchanged.

The same cleanup probably belongs in the site record type too. There, SetFieldsFromArray counts tokens in a variable called nCiclysInSiteList, which should be nTokens in both overloads. That keeps the naming pass consistent across the crawler. I will grep for any other remaining uses of sLinkme, nLinkmeLength and mySite so none is left half-renamed.

Tests should pin down that nothing changed in behavior. For DNS, I want a captured response with a multi-label question and an SOA answer containing a compression pointer, checking that the same name is recursed on and the same IP comes back. I also want a truncated packet to still be treated as malformed. For sorting, a fixed set of sites spread across several IPs should give the same order in dcSitesSortedByIPOut before and after the rename. A clean compile with no new shadowing warnings is the first gate.